The font color parsing in the XML reader keeps the three hex channels in variables named r0, r1 and r2. Those names hide the fact that they hold red, green and blue, so the order of arguments passed to Color.FromRgb is hard to check at a glance. The variables should be renamed to match their channels, with parsing behavior left exactly as it is.

When the color attribute passes the regex check for six hex characters (case-insensitive), the code reads three two-character pieces at index 0, 2 and 4. It parses each as a hex number into r0, r1 and r2, then builds Color via Color.FromRgb((byte)r0, (byte)r1, (byte)r2). The logic is correct. The trouble is that "r" suggests red for all three, so a reader has to work out that r1 is green and r2 is blue, and an argument swap would be easy to miss.

I'll rename them to red, green and blue and keep the index stepping, the parsing calls and the byte casts exactly as they are. That keeps the change to naming only. Folding the parsing into a helper or reading the channels without the index variable would widen the edit for no real gain. The variables are locals inside this case branch, so nothing else needs to change. A quick test that "FF8000" parses to red 255, green 128, blue 0 would pin down the channel order.